The constant in WireProtocol that holds the "$cmd" collection name is called OpQuery. It is easily confused with the OP_QUERY opcode declared right beside it. Callers that send commands read as if they were passing an opcode. Give it a name that says it is the command collection, so encoding and logging code reads correctly.

WireProtocol declares a public string holding "$cmd", the collection that commands go to. Next to it sits the private opcode OP_QUERY with value 2004. Because the string is named OpQuery, every call such as Encode(requestId, database, OpQuery, ...) looks like it passes a message type. In fact it fills the collection argument. LogRequest calls and the QueryRequest constructors for listCollections have the same problem. The value is fine; only the name misleads.

I'll rename it to CommandCollection and leave the value alone, so the bytes on the wire do not change. Every reference has to move with it. That includes the command builder inside WireProtocol, RunCommand, the cursor code, the find and metadata paths, and GetTables. Other files that use the constant probably need the same update. The compiler will report any I miss, since the old name goes away. No behaviour changes, so no new test is needed. Existing command and listCollections tests should still pass, with "$cmd" still sent as the collection.